Several commands in Sensor Explorer do nothing when chosen. These are GPS Status, GPS Status (Raw), INS Status, GPS Compass Estimated Baseline, Tools > Terminal (both for a given sensor and from the menu) and the CRC calculator. Users need them to work.

The status commands should open a closable page of the sensor's live values. A sensor that gives no such data should get a message instead. The terminal should let the user send text to a sensor and see every line it sends back. Custom commands should be kept between sessions. If no sensor is connected, the terminal should say so. The CRC calculator should open as a dialog.

Right now `ShowGpsStatus`, `ShowGpsStatusRaw`, `ShowInsStatus`, `ShowGpsCompassEstimatedBaseline`, both `DisplayTerminalTool` overloads and `DisplayCrcCalculator` are empty bodies. The menus call them and nothing happens. The views they need (a status view, a terminal view, a sensor picker, a CRC calculator) exist or are being added elsewhere. So the work here is wiring: building each view, putting it on screen, and connecting it to the sensor and its data.

Where pages go matters. The centre area hides its close button, so tool pages belong in the graph area, where they can be closed. I'll write one helper that registers the page under the title plus a fresh Guid. That lets the same tool be opened twice for one sensor without a name clash. The helper shows only the plain title and takes a close action. On close, that action runs before `ClosePage`, which should dispose the view. This close action is the key design point. The terminal and the raw GPS page subscribe to `VnDevice.LineReceived`. If the handler isn't removed when the page closes, the device keeps the disposed view alive and keeps posting to it. A closure that unsubscribes is simpler than making each view know its device.

`LineReceived` probably fires on the serial reading thread, so the views can't be touched directly. The constructor already has a `uiContext` for `SensorSystem`, so I'll keep it in a `_uiContext` field. Handlers will post through it and check `view.IsDisposed` first, because a line can be posted just before the page closes. The GPS, INS and baseline pages don't need events. They pick the sensor's `DataStreams` by name, in the order asked for, and label each from a static table of titles and component names. If none of those streams match, the user gets a message box rather than an empty page. For the raw VNGPS page I first check for the `$VNGPS,` prefix and that `VnDevice.TryParseAsyncLine` accepts the line. Only then do I cut off the 7-character prefix and the last three characters, which are probably the `*` and two-digit checksum. The remaining fields are parsed with the invariant culture into a vector. If the field count ever differs from `GpsLineFields`, that still needs a look.

For the terminal, `RequestSend` echoes the text as sent before calling `device.SendRaw`. That way the echo always comes before the sensor's answer in the output. IO and disposed-port failures are reported in a message box instead of crashing the UI. The parameterless overload tells the user when no sensor is connected. Otherwise it asks with `SelectSensorView` and only opens a terminal on OK. Custom commands need a home that persists, so the program creates `CustomTerminalCommands` on an XML file in the settings folder. It is exposed as a property, and the terminal view is built on it. Casting `sensor.LowLevelAccess` to `VnDevice` assumes every sensor here is a VectorNav device; I should check that this holds for all sensor kinds, simulated ones included. The CRC calculator is self-contained, so a modal dialog owned by `Workspace` is enough.

Tests should pin down the terminal round trip against a simulated VN-200. Picking the sensor and sending `VNRRG,1` should show the echo and then a `$VNRRG,1,VN-200*` reply, in that order. After the page is closed through the workspace's close request, the view should be disposed and the device's `LineReceived` should be null again. The view's own bounded output and the input box's token behaviour deserve tests too, but those are separate from this wiring.